The beam-parser source files in the geometry analyzer import namespaces they never use, including the SQLite repository, BimCore objects and material-parser interfaces. This ties the analyzer to projects it does not need. It should build and run with only the namespaces it actually uses, and parse exactly as it does now.

This parser works out edges along the right-plane and fence-side normals, adds a centre line when there are exactly two parallel edges, and returns null on any failure. It pulls in LanmeNo.BimCore.BimObjects, the MaterialParsers interfaces and LanmeNo.Repository.Sqlite, and as far as I can tell none of their types are used here. It also has no using for LanmeNo.Geometry.Extensions, even though it probably calls extension methods from there, such as the vector and plane helpers the other cut parsers import. The other cut parsers get a similar trim: Repository and other unused imports go, and Geometry.Extensions comes in where it was missing.

I'll remove the three dead imports and add the extensions namespace, rather than fully qualifying calls, so this file matches its siblings. The risk is a type that only resolved through a removed namespace, so the build is the real check. If the analyzer project's reference to the repository is dropped too, that needs a separate look. Behaviour must not change. A test should feed a beam with two parallel edges and one without, and confirm the centre line and the null result come out as before.